The maintenance request data-access class has small readability problems that make it harder to maintain. GetMaintenanceJobCode names its parameter invoicePropertyId even though it takes the maintenance request property id, which misleads callers and anyone reading the XML docs. getNext and getPrevious reassign their own number argument inside the call, which looks like a side effect even though it has none. A couple of query methods also store the query result in a throwaway local before returning it. Please tidy these up without changing behaviour or any public method signatures beyond the parameter name.

Right now GetMaintenanceJobCode(Guid invoicePropertyId) binds that value to the HQL parameter propertyId, and the query filters on MaintenanceRequestProperty.Id. So the argument is a maintenance request property id. The "invoice" name is misleading and probably a leftover from similar code elsewhere. I want to rename the parameter to maintenanceRequestPropertyId and update the param tag in the XML doc to match. The doc text already describes the value correctly, so only the name changes. Positional callers are unaffected. Any caller that passes it as a named argument (invoicePropertyId:) would break at compile time, so I still need to search the solution for that.

getNext and getPrevious pass number = number + 1 and number = number - 1. Since number is a by-value int, the assignment only changes the local copy, and the call receives the same value either way. The assignment adds nothing and makes a reader wonder whether the updated value is used later. Passing number + 1 and number - 1 directly gives the same argument to GetmaintenanceRequestByNumber.

In the two list-returning query methods, the local list is assigned from query.List() and immediately passed to getMaintenanceRequestList or getMaintenanceRequestList_ForSelect. Inlining the call removes the temporary without changing evaluation order or the result. I am choosing not to restructure the mapping helpers or switch to a typed List<T>. That would change return shapes and reach beyond a cleanup.

Behaviour should be identical, so the tests are about preserving results:
- getNext and getPrevious return the request at number ± 1 for the given property.
- At the edges, where no neighbour exists, they still return whatever GetmaintenanceRequestByNumber returns today.
- GetMaintenanceJobCode still returns the code of the highest-numbered request for the property, and whatever UniqueResult<string> gives when the property has no requests.
- The search methods return the same mapped lists as before.